When an async task's Start throws, connected clients are never told that the task ended with an exception. The task is unregistered before completion is raised, so only the caller's handler may hear about it, and only if it is still hooked. Clients should be notified of the failure like any other completion. Separately, the start path's exception handler should not fail when there is no task container to remove.

In the long-running task body, the catch block first calls RemoveTaskContainer(token) and passes what that returns to RaiseCompleted. The comment there already admits the consequence. Because the task is gone from the registry by the time completion fires, TaskCompleted finds nothing and clients get no notification. Only the caller's handler is reached, and only if it is still hooked. The fix is to reverse the order. I look up the container with TryGetTaskContainer, raise completion while it is still registered, and then remove it by token. I keep TryGet rather than an indexer, so a container that is already missing still flows into RaiseCompleted as before (probably null), instead of throwing inside the catch. I rewrite the comment to match the new behaviour.

In the start method's catch, RemoveTaskContainer(taskContainer) is called even when creating the container failed, so taskContainer can be null. I guard that call with a null check. A test should make Start throw and assert that the caller's handler and the TaskCompleted path both see AsyncTaskStatus.Exception, and that the task is no longer registered afterwards.